Two problems with reloading the last model. On a first start no last loaded model has been recorded yet, so nothing useful gets loaded. The default model should instead become the last loaded model and be loaded. Also, the "RecallAllVoxels" sent for "ReloadLastModel" passes along whatever bool arrived with that request. So the current model is not always emptied before the load, unlike every other recall. It should always empty the model first, so old voxels never mix with the reloaded ones.

Right now, after the persistent-data read at node 187 succeeds, the graph goes straight to Relay_In_286 and never checks whether local_File_System_String holds anything. The only null-or-empty check is node 188. It tests local_Data_System_String and is reached from the reads at 49 and 247. Separately, Relay_SendCustomEvent_336 passes local_SignalBool_System_Boolean as the event value. So whether the recall empties the model depends on the caller's bool, not on what a reload needs.

I want node 187 to flow into a null-or-empty check on local_File_System_String. If the string is empty, Relay_In_378 runs and then Relay_In_286. Per the intended behaviour, that makes the default model the last loaded one and loads it. If the string is not empty, the path is unchanged and goes straight to 286. The id 188 is already taken by the data-string check, and one condition node cannot test two different strings. So I move the data check to a new id, 416: it gets a new uScriptCon_StringNullOrEmpty field here, its own SetParent call, and the callers from 49 and 247 are repointed to it. Node 188 is then reused for the file check. For the recall, I add a constant event value field set to true rather than reading from a variable, because the value must not vary.

Tests should cover four cases. A first start with no recorded model should load the default and record it. A start with a recorded model should load that model only. A "ReloadLastModel" that arrives with false should still clear the model before the load. An empty string and a null string should behave the same way.